The client licence message service does not build under every configuration the project needs. It depends on a culture-aware string-creation overload and on asynchronous disposal of the response stream, and these are probably not available everywhere. It should compile there too. The message hash and the request address must stay byte-for-byte the same, so stored suppressions and server queries keep working.

Today the service reads the messages response through a stream disposed with `await using`. It builds two strings with `string.Create(CultureInfo.InvariantCulture, …)` and an interpolated string. One is the payload hashed with SHA256 into a "sha256:" key. The other is the query string for "v1/licenses/messages". That `string.Create` overload, which takes a format provider and an interpolation handler, is probably what blocks the build. I want to swap in `FormattableString.Invariant`, which also formats with the invariant culture and needs no new helper. The stream only needs disposing, and nothing is flushed on close, so plain `using` does the same job without asking for `IAsyncDisposable`.

The real risk is the hash. Suppressed keys loaded from `_suppressionStore` are compared against these hashes, so the payload has to stay exactly "title\nbody\nseverity", trimmed, with nulls becoming empty. The code comment says title "Hi" alone gives "Hi\n\n". A test should pin that payload's hash and a request URI with characters that need escaping. I still need to check whether `CultureInfo` is used anywhere else in the file before I drop its import.